The BirdsEye imagery download wizard has no single way to bring one of its pages into view by naming which page it is, and no way to ask which page is showing now, including the case where nothing is showing yet. The device choice sits on the valid-device page, so the dialog cannot set or read the chosen device without reaching into that page itself. I want the dialog to show any wizard page by its kind, with each page built only when first needed, to find out the current page's kind, and to set, read and check the selected device.

Right now the page manager holds the DialogPage_t enumeration, which numbers the wizard pages from the invalid-device page up to eActivatePage at 10, and a constructor that stores the parent dialog. That constructor is written to accept a null parent, and Dispose also clears the reference. The manager has a field for each page (mInvalidBirdsEyeDevicesPage, mValidBirdsEyeDevicesPage, mConfirmationPage and the rest), but nothing turns an enum value into a page or a page back into an enum value. So the dialog has no clean way to say "show the review page" or "am I on the communication page".

The dialog needs this to move between pages. Its constructor should build the manager and then restart the wizard, and a ShowPage method should take an enum value, get the page, put it in the main layout if it is not already in view, and then set up the buttons. The pages need constructors that take the dialog, so the manager can create them on demand.

I will add GetPage, a switch on the enum where each case returns the existing field or creates and stores a new page with the `??` pattern. That way each page is built once, only when first used, and I avoid creating all eleven controls up front, which would also clash with the constructor's rule that the parent may be null. Any value without a case, the new eUndefined included, throws ArgumentOutOfRangeException, because asking for a page that does not exist is a caller error. The page constructors receive `mParentDialog!`. This assumes the parent is set whenever a page is requested, and I think that holds for the dialog's normal lifetime. A call after Dispose would pass null through, though, and that is worth keeping in mind.

For the reverse direction, GetPageType compares the given page by reference against each field. I add eUndefined with the value -1, kept apart from the real page numbers. It covers a null page (nothing in view yet) and a control this manager did not create. I chose an enum member over a nullable return so callers can compare against a value without extra null handling.

The device helpers need care with creation. SelectDevice goes through GetPage, so setting a device builds the valid-device page if needed. That is intended, because the choice has to live somewhere. SelectedDevice and ContainsDevice read the field directly with an `as` cast and do not force creation. If the page has not been built they return null or false, and ContainsDevice also returns false for a null device. The fields are probably typed as the general page type, which is why the cast to ValidBirdsEyeDevicePage_t is needed.

Tests should check several things. GetPage returns the same instance on repeated calls for every enum value and throws for eUndefined. GetPageType(GetPage(x)) round-trips to x for all eleven pages. GetPageType returns eUndefined for null and for a page that did not come from this manager. SelectedDevice is null and ContainsDevice is false before the valid-device page exists, while SelectDevice creates that page and makes SelectedDevice return the device just set.